The questionnaire model files still import namespaces and aliases from the old module layout, such as the core Web and WybranyPodmiot statics and the WersjaKwestionariusza alias. After the move to the core module these are stale or point at nothing. The project should build cleanly without them.

This file in dorbenor.kwestionariusze.Model still carries static imports of WybranyPodmiot and KwestionariuszePodmiotyStart, a plain using for dorbenor.kwestionariusze.core.Web, and an alias that maps WersjaKwestionariusza to dorbenor.kwestionariusze.core.WersjaKwestionariusza.Model.WersjaKwestionariusza. The code now lives under KwestionariuszCoreModule and dorbenor.kwestionariusze.core.Model. These directives are probably unused, or they resolve to namespaces that no longer exist, which would break the build. A sibling file has the same block, and I am cleaning both the same way. Other files are getting the same cleanup for the KadryModule, WorkflowModule and timetracking imports.

I am removing the directives rather than retargeting them, because the plain import of dorbenor.kwestionariusze.core.Model already covers what stays. The risk is the dropped alias. If the body still names WersjaKwestionariusza, the name must resolve to exactly one type, with no ambiguity against another WersjaKwestionariusza in the imported namespaces. Any unqualified member the static imports used to supply also needs a look. A full compile of the solution is the real check, and ideally it raises no new ambiguity warnings.